In SampleCharacter, the field that stores the character's starting rotation around the vertical axis is named `q`, and RotateBackToOrigin compares it against a local named `currQ`. These names say nothing about what they hold and suggest a quaternion, when they are really Euler yaw angles in degrees. The names should say what the values are, so the return-to-origin rotation is easier to read and maintain. Behaviour must not change.

At the moment, Initialize captures `transform.localRotation.eulerAngles.y` into the private float `q`. RotateBackToOrigin reads the current y angle into `currQ` and uses the difference between the two to pick a rotation direction. An absolute difference over 180, or a negative difference, gives +1 around y, and anything else gives -1. It then rotates one step per frame while the absolute difference is over 5. Both values are plain degrees of yaw, not quaternion components, so the "Q" naming is misleading. I'll rename the field to `originYaw` and the local to `currentYaw`. I'm staying with a pure rename and not reworking the wraparound logic, for example with Mathf.DeltaAngle, because that would change how the rotation behaves and isn't what's asked for.

`q` is private, so nothing outside the class can depend on it, and no other file needs to change. I still need to catch every use inside the class: the assignment in Initialize, the direction condition, the loop condition, and the per-frame update. A test, if any, should show that the character still turns the same way and stops at the same point when returning to origin.